Several database operations write wrong data or fail outright. Imported project names keep stray single quotes. Statements that embed boolean flags do not run. New signals get an ID that is already in use, so IDs repeat. Other generated codes (acts, crafts, processes, models, internal variables) are not scoped to the current project. Updating a signal sets the tag name twice, and the statement fails. When a lookup table has a repeated key, every row after it is ignored. These writes should all succeed, produce unique per-project codes, and keep names clean.

Several of these SQL strings are built by plain concatenation, and C# turns a bool into "True" or "False". SelectActTree, CreateSignal, AddOrUpdateSignal and UpdateSignal all append memory, plcConnection, checkedThis or isComplexAct straight into the text. The database then sees a bare word where a bit literal belongs. An unquoted True is probably read as a column name, so those statements fail. I'll emit 1 or 0 with a ternary at each spot. I could quote the strings instead, but that leans on implicit conversion, and the bit columns want 1/0 anyway.

UpdateSignal has a second fault. Its SET clause assigns TagName from signalName and then again from robotSignalName. The database rejects a column set twice in one UPDATE. The later assignment matches the column order used everywhere else, so I'll drop the first one. The signal is addressed by id, so signalName isn't needed to find the row.

CreateSignal computes its ID with GetMax rather than GetMax_AddOne. That probably yields the current maximum, not the next free value, so a second insert repeats an existing ID. I'll switch it to GetMax_AddOne like the other inserts. I'll also pass SqlOperation.projectCode.ToString() as the third argument instead of an empty string, and wrap the result in parentheses. The same goes for every other GetMax_AddOne call in this file: the act insert, internal variables, ModelProcess, CraftTree, the copy-craft path, and the three ModelTree codes. Some of those calls already had parentheses and some did not. The returned text is probably a SELECT expression, which only works inside VALUES as a parenthesised scalar subquery, so I'll make them consistent. I still need to confirm in OutMax what the third parameter filters on. My reading is that it restricts the max to the given project, so codes start fresh per project rather than across all projects.

In the project import branch, rowData.Split(',')[0] only has its N' prefix removed. The closing quote, and any leading quote left over, stay in the value. That value is then wrapped in quotes again for the INSERT. Trimming single quotes from both ends after the Replace gives a clean name. There are edge cases. A name that really begins or ends with an apostrophe would lose it. A name containing a comma is already split apart, and I'm not touching that now. The value is also still not run through SqlText here, unlike elsewhere. I'll leave that as is but note it.

The dictionary loop near the end exits on the first duplicate key with break. Every later row is then dropped from the map silently. The intent is clearly to keep the first occurrence and go on, so it should be continue.

Tests should pin this down as follows. Creating a third signal after two exist should leave three distinct IDs in SelectSignal. UpdateSignal with boolean arguments should still run, and the simulation checks after it should pass. After importing a published project, SelectProjectAll should return plain names like "Project1" with no quotes. Beyond these, it would help to have a check that SelectActTree returns rows for both flag values. The craft copy path should also produce per-project codes. I'll also scan other files for similar bool concatenation or GetMax_AddOne calls with an empty filter.